The registry settings code in the CyvoDor namespace is cluttered with conversions that do nothing. Integers are cast to object or to int before being written or used as read defaults. Names that are already strings are passed through string.Format with a bare "{0}". A certificate thumbprint that is already a string has ToString called on it. This makes the settings code harder to read and review. I want these redundant conversions gone. What is stored in and read from the registry must not change, so existing user settings keep loading exactly as before.

The class saves and loads user preferences under Registry.CurrentUser. That covers signer index, NTP index, CRL repository entries, CRL refresh flags, TSA entries and the update check flag. Each write calls key.SetValue. Each read calls key.GetValue with a default and casts the result to int. Along the way the code adds conversions that the compiler would do anyway, or that have no effect. For example, `(object)index` is passed to the SetValue overload that takes an object, and `(int)-1` and `(int)0` are passed as GetValue defaults.

None of these conversions is a bug; they are noise. An int argument to an object parameter is boxed implicitly, so the explicit `(object)` cast produces the same boxed value. The literals -1 and 0 are already int, so casting them changes nothing, and the outer `(int)` cast on GetValue's result still unboxes correctly. `string.Format(@"{0}", x)` where x is a string returns that string's content. `Thumbprint.ToString()` on a string returns the same string. My aim is to drop these so the intent of each line, which value goes under which name, is visible at a glance.

One place I keep a cast is `(int)items[i].Tag` in the TSA save. There it is needed, because Tag is an object and the value must be unboxed. The same applies to the `(int)` on the result of every GetValue call. I am not switching to generic helpers or restructuring the try/catch blocks. That would be a larger change with more risk than readability needs. A minimal cleanup keeps each edit trivially checkable.

The main edge case is null. string.Format with a null argument yields an empty string. Passing the value directly would hand null to SetValue instead. For a value name this should make no difference, because both an empty name and a null name address the key's default value. For items[i].Text, a ListViewItem's text is probably never null anyway. policy, address and authorizationCertificate look like fixed name constants, which I still want to confirm are strings. If any of them were not a string, string.Format was converting it, and the direct call would no longer compile. Thumbprint is normally populated for a loaded certificate. Before, a null thumbprint would throw at ToString. Now it would reach the SignerComboBoxItem constructor as null. That is worth a brief look at how the constructor uses its second argument, though I do not expect qualified certificates without a thumbprint.

Nothing outside these methods needs to change. The value names, value kinds (DWord for the indices and flags, default string kind for CRL and TSA text) and defaults (-1 for the signer index, 0 elsewhere) all stay the same. The SubItems[3].Tag written as the authorization certificate is passed unchanged as before. So previously saved registry data reads back identically, and data written after the cleanup is indistinguishable from data written before it.

A test should round-trip each setting through a scratch registry key. It should write a signer index and NTP index and read them back. It should read both when absent and confirm -1 and 0. It should save a CRL list and a TSA list, including an entry with authorization type 2, and check the value names and contents. It should also confirm that the refresh-at-start, close-after and update check flags map 1 to true and anything else to false.